Three bugs need fixing in the FentaNia.BLL code. Process log entries are saved with the wrong status, because the process type is written where the status belongs. When a save fails before its transaction has started, the error handling throws a second exception that hides the real failure. The average issue touch across lots is wrong because only the first row's value is counted. All three should give correct results.

The log-insert routine builds eight DbParameters. The "StatusID" parameter is filled from ProcessTypeID, so every log row records the process type in the status column. That is a plain copy-paste mistake, and it should take StatusID instead. I'm assuming StatusID is an argument of that method; I still need to check the signature. The averaging helper loops over dt.Rows with index i but reads dt.Rows[0]["IssueTouch"] every time. The sum is therefore the first row's value times the row count, and the "average" is just the first row. Reading dt.Rows[i] fixes it. The existing guard that divides by 1 when there are no rows still covers the empty table.

Two catch blocks call dbTrans.Rollback() without checking it. If the exception happens before the transaction is opened, for example on connection failure, dbTrans is probably still null. The Rollback call then raises a NullReferenceException that hides the real error. A null check before rolling back is the smallest change. Restructuring into using blocks would be broader than needed. I'm leaving `throw ex` as it is because this task is about the three defects. Tests should check that the saved StatusID matches the input, that the average over rows with different IssueTouch values is correct, and that a failure before the transaction begins surfaces the original exception.